Validation messages for ranges, comparisons and maximum text length don't say which field failed. When a form shows several such errors, the user can't tell which value is out of range. For example, a failed `IsBetween(1, 10)` on `Age` should read "'Age' должно быть числом в диапазоне 1 и 10". Every length, greater, less, greater-or-equal, less-or-equal and between check on the string, int, double, decimal, long, DateTime and nullable validators should produce its message with the property name first, followed by the bound or bounds.

Today each of these checks builds its message by calling `string.Format` or the `FormatString` extension on a template from `GetErrorMsg`, passing only the bound. `LengthIsNotGreater` passes `len`. The `IsBetween` overloads pass `minLength` and `maxLength`. `Greater`, `IsGreaterThan`, `IsLessThan`, `IsEqualOrGreater` and `IsLessOrEqualThan` pass the single right-hand value. The validator already knows the name of the property it checks, held in `propertyName`, but none of these calls passes it, so no message can name the field.

The expected text for `Age` puts the quoted name first and the two bounds after it. I probably don't want a separate prefix concatenated in code. Instead, the templates should take the name as argument {0}, with the bounds following as {1} and {2}. That means every caller of "MustBeGreater", "MustBeLess", "MustBeBetween", "MustBeEqualOrGreater", "MustBeLessOrEqual" and "TextIsToLong" must pass `propertyName` first. These keys are shared across validator types, so I can't fix them piecemeal. If one call site keeps the old argument list while its template has been renumbered, it passes one argument too few. If the template refers to an index beyond the arguments supplied, `string.Format` throws a `FormatException` at runtime instead of producing a message. I still need to confirm the resource templates are numbered to match, and I'll search the project for any other caller of these keys.

The fix at each call site is the same: insert `propertyName` as the first format argument and leave the rest alone. That includes the decimal and long `Greater`-style helpers that build the message through `resEnt.WithErrorMessage`. There, the bound is still rendered as "0.##" or "0", and a null bound still shows as "0". The nullable DateTime checks keep their existing conditions. A null bound passes, `IsNotPast`-style checks compare against `DateTimeExtension.Now.Date`, and `ToLocalIfNot` conversion of the shown value stays as it is.

One odd overload is `Greater(Int32 i, string valueName)`. It formats with `valueName` instead of `i`, describing the bound by name. I keep that behaviour and only put `propertyName` before it, so the message reads as field-then-bound-name. Messages that have no bound, such as the empty-value text, are untouched. The test expects "Значение не может быть пустое" for `Name`, so I must not add the name there.

Edge cases are mostly about formatting. `GreaterOrEqualTime` on the nullable validator still formats `GetValueOrDefault().TimeOfDay`, which only appears when a bound exists. DateTime bounds pass through `FormatString` as objects, so culture formatting is unchanged. A check that fails without any predefined message, like `IsDate` here, still throws on `Output`. I'm not touching that path.

A test should pin the exact `IsBetween` output for an int property, including the quoted name and both bounds in order. It should also assert that valid values (an email check, a within-range age) leave the dictionary valid and that the empty-string message is unchanged. I'll extend it to at least one "MustBeGreater" path and to `LengthIsNotGreater`. That would catch a template and call site disagreeing on argument count, which would otherwise show up only as a runtime formatting exception.